The Shure mic view model hardcodes the "triggerState" property name for each channel, and two node classes keep their own copies of that same string as a constant. We want a single shared definition of the trigger-state property name, so the name cannot drift between nodes and the UI.

In this view model, both the ButtonPressDataAdapter set up per channel and SetTrigger build the property key as "triggerState" plus channel.Index. These are inline literals. Two node classes in Norvivex.Creator.Nodes each declare their own PropTriggerState constant with the same value. That makes four independent copies of one string. A rename or typo in any of them would quietly break the button binding or the trigger write, because TryGetProperty would just return false.

My plan is to reference Logic.RoutableLogicNode.PropTriggerState in both places here and drop the duplicate constants from the two node classes. Any code still using those constants has to switch to the shared one. I need to search the project for remaining uses. I'm leaving the "txStatus" and "ledStatus" literals alone, since that cleanup is out of scope for this change.

The shared constant's value must stay exactly "triggerState" so the composed keys, for example "triggerState" plus the index, keep matching existing node properties. A test should check that SetTrigger on a given channel updates the property named with that channel's index.